The two Funderdome tests, the daily reward earned by an arena win and new opponents that cost nuts, live in the meta-screen tests. To reach the VS server, that class starts its own in-process server, sets the host environment variable, tears both down, and keeps its own polling loop. The online tests already do all of this for every test. At the same time, small helpers for sending a message, clicking and reading a saved deck are copied into several test classes. The Funderdome tests should live with the other online tests, the meta tests should need no server, and each helper should exist once.

MetaTests is a GameTest that also implements IDisposable only because of two tests. It keeps a VSServer.Server field, a StartServer method that starts the server on port 0 and points RAINBOWBOTS_VS_HOST at it, and a Dispose that clears the variable and disposes the server. It also has an Until loop that sleeps and steps up to 300 times while the server answers on other threads. OnlineTests already starts a server in a field initialiser for each test, and its existing tests already poll with Until, so MetaTests repeats that setup. Its header comment even lists the daily reward and new Funderdome opponents as meta topics, although both depend on the VS server.

I'll move DailyRewardIsEarnedByAnArenaWin and NewArenaOpponentsCostNuts into OnlineTests with their assertions unchanged. That covers the nuts gained from the opponent's reward plus DailyRewardPanel.baseReward, the "20" label, the first reward box lit, DAILYREWARD_CURRENTREWARD_KEY at 1, the VICTORY! end screen with the daily panel closed, the opponent refresh costing funderdomeOpponentRefreshCost out of 100 nuts, and "NEED MORE NUTS" leaving 1 nut. Both tests will set TUTORIAL_FINISHED_KEY to 1 themselves. The other online tests do this, and MetaTests' setup probably made the match start without the tutorial in the way, so I still need to check that. OnlineTests needs its own Nuts shortcut. Once the tests leave, MetaTests can drop IDisposable, the server field, StartServer, Dispose, Until, and the System and System.Threading imports. Its header comment then also needs to stop naming the daily reward and the opponents.

The tests use Send and Click, and those helpers are duplicated. CardsTests and MetaTests each have a two-argument Send, ShellTests has one with an optional argument, and WorkshopTests and MetaTests each have Click. CardsTests and WorkshopTests both have the same SavedDeck, and WorkshopTests calls Commands.Send directly with a trailing null. I could copy Send and Click into OnlineTests again, but that adds a fifth copy. Instead I'll put protected static Send(path, method, arg = null), Click and SavedDeck in GameTest. Then I'll delete the copies and change WorkshopTests' direct Commands.Send calls to Send. Because the argument defaults to null, both the two-argument and three-argument callers behave as before. GameTest must be able to reach RawDeck, StorageConstants and Application for SavedDeck, and that still needs a check.

There are edge cases. OnlineTests' existing tests already call Send and Click, so it may have private copies of its own. Those would hide the base helpers and should go, and I need to look. Static helpers in a base class are fine to call from subclass instance and static methods alike. In the nuts test, spending a negative amount through SpendCurrency keeps its current meaning. The moved tests rely on OnlineTests' constructor and Dispose setting and clearing the host variable the same way StartServer did, and I need to confirm that.

The main thing the moved tests must show is that their outcomes are unchanged now that they run against the per-test server in OnlineTests. The remaining meta, workshop, cards and shell tests must still pass unchanged through the shared helpers.